The Outlook add-in's ribbon gives users no way to change their server password on their own. Today the only change happens when the server reports the password as expired. There is also no way to have the server place a phone call to a selected contact. Users want two ribbon actions. The first changes the password whenever the server allows it, and the new password should carry over into the stored settings and Outlook's SMTP account. The second asks the server to call the selected contact. Each action should clearly tell the user whether it worked.

The ribbon callbacks here stop at OnNotificationCenter, which hands off to m_loader. The password flow lives in the Loader's ChangePasswordExpired. It asks for a password with the expired-text prompt, runs the ChangePassword operation and, on success, only sets ConnectorSettings.Instance.Password. I am splitting that into ChangePasswordOnServer(message) so the ribbon can reuse it with its own prompt, ADDIN_PASSWORD_NEW_TEXT formatted with the user's email. On success it should go through NewProfilePassword and also update the SMTP password in Outlook via Syncer.ChangeSmtpPasswordOOM. That only sticks if the POP3 account object is saved afterwards, so Save() has to be called there too. Enablement comes from ConnectorSettings.Instance.CanDoPasswordChange, which probably reflects the capabilities the server reported at the last login. The ribbon XML probably needs a getEnabled binding to GetChangePasswordEnabled; I still need to check that.

For the call, I take the first ContactItem in the explorer's selection. I then pick the first non-empty number in the order primary, business, mobile, home. If there is no number, the user gets a message box saying so instead of a request the server would reject. Otherwise I start a CallContact operation with the number and Email1Address. In OperationCompleted I tell placed from failed by whether the args are CallContactEventArgs, because those args only arrive when the server placed the call. Both outcomes format the number into a localized message. The new localization keys (ADDIN_CALL_CAPTION, _NO_NUMBER, _PLACED, _FAILED, and ADDIN_PASSWORD_NEW_TEXT) must exist in the resources. The callback casts control.Context to Explorer, so the button must live only on the explorer ribbon.

Tests should drive the ribbon end to end. For the password, answer the prompt with a new password typed into its text box. Then check that the server accepts logins with it and that the settings and the SMTP account hold it. For the call, a contact with a number should produce the placed message and a server-side call record. A contact without numbers should produce the no-number box. The test harness's Answer helper needs a text parameter to fill in the prompt.